The graphics helper wrapper type (xIIa) sits in a namespace named WIIq, which tells a reader nothing about its purpose. Every control paint routine refers to it by that name. It should sit under a namespace that says it is for rendering, so the paint code reads clearly.

ItemComboBox<TValue> wraps its paint graphics in WIIq.xIIa twice. It builds the helper through PIIt from the event args when drawing the selected value, and through nIIV from eNOGRAPHICS.Graphics when drawing each list item. The drawing logic is fine. The only trouble is that the enclosing namespace name is unclear, so I am moving xIIa under Rendering. The type name and the PIIt and nIIV factories stay as they are, and so do their arguments and the using-disposal pattern.

I could add a using directive at the top of the file instead. But the other call sites use fully qualified names, or aliases such as GraphicsCx, LayoutGraphics and PaintEventArgsExtra. So I am keeping the qualified form here too, which keeps the change mechanical. Every reference across the project has to move at once, including method parameters like DrawSubItemContent and DrawItemImage and those alias targets. Any leftover WIIq reference will fail to compile, so a clean build is the main check. A paint smoke test of the combo box, covering a selected item and an unselectable row, should render exactly as before.